Running the updater with both `--lua` and `--vs` does not reliably produce the Lua bindings in the `luaprotocol` folder. protoc is probably unable to locate the `.proto` files in that mode. Lua output should come out the same whether or not `--vs` is also passed.

In the Lua branch, when `bIsCplus` is false, `fileArg` is cut down to a bare file name with `Path.GetFileName`. The arguments then pass only `--lua_out` and the plugin path, with no import path. protoc has to resolve that bare name on its own. That probably only works when the process's working directory happens to be `curDir`, which seems not to be the case in the `--vs` run. I could keep the full paths instead of stripping them. But protoc expects input files to sit under an import path, and the stripped name probably also matters for the generated module names. So I'll add `--proto_path=` pointing at `curDir`, which anchors the bare name to the directory the files live in.

The existing test already checks `login_pb.lua` and `chat_pb.lua` for a plain Lua run. I'll extend it to delete the `luaprotocol` folder and run again with `--lua --vs`. Both files must be regenerated and must still mention their source `.proto` names.